A few names in the note editing code make it harder to read than it should be. When a new slur number is picked, the set of numbers that are already in use is called "needed", which suggests the opposite of what it holds. The arc removal routine takes its two note places as "a" and "b", which says nothing about which is the start and which is the end. The comment in the lyric rewrite says old syllables "go on" every sung note, but the code removes them. The names and the comment should say what the code actually does, and behaviour must not change.

When a slur is added, the number search walks every note. Before it reads a note's own marks, it copies the numbers of slurs that are still open into a set, and it adds every slur number that appears inside the edited range. It then returns the first number from 1 to 16 that is not in that set. The set holds occupied numbers, but it is named `needed`, so a reader can easily take the final test the wrong way round. I am renaming it to `taken`, which fits the German comment above it: open slurs and slurs in the range "belegen ihre Nummer". The logic stays exactly as it is.

`remove_arc` takes `note_place a` and `note_place b`. For a tie only the first place counts, and the partner is found in the next event. For a slur the first place gives `first` and the second gives `last`. The doc comment has to explain this with "only a is used" and "b is ignored", which is awkward to read. Renaming them to `from` and `to` makes the direction clear in the signature. The doc comment then reads naturally: only from is used, and to is ignored for a tie. A simple rename is better than splitting the routine into separate tie and slur methods, because that would change the public shape and every caller. The goal here is readability only.

The lyric comment is simply wrong. Inside the loop, every old `lyric` child whose number matches, with a missing number counting as "1", is removed from each sung note. That includes notes beyond the typed syllables. The corrected comment should say the old syllables are removed from every sung note. No code changes there.

Renaming parameters of a public static method is not always behaviour-neutral in C#. Any caller that passes `a:` or `b:` as named arguments would stop compiling. I need to check the call sites of `remove_arc`, probably in the score edit classes, and update any named arguments. Positional calls are unaffected. The local renames cannot leak outside the method. Similar tidy-ups of unclear local names are happening in other files at the same time, such as the repeat walker and the measure table. They follow the same rule: rename only, no logic change.

Since nothing should behave differently, the existing tests should pass unchanged. It is still worth having tests that pin the behaviour down. One should check that the slur number chosen is the lowest number from 1 to 16 not used by a slur that is open at the start or occurs inside the range. Another should check that removing a tie clears both the start and the matching stop, and that removing a slur uses the second place as its end. A third should check that re-entering lyrics removes old syllables of that number from every sung note, including ones past the new text.